The animation-playing method in Animation3D is hard to read. The clip index returned by return_ani_ID goes by a vague name, and the Tingzhi RPC call wraps its one argument in a needless explicit object array. I want this cleaned up so the method reads clearly, with no change to what the animation or networking does.

Today the method looks up the clip with return_ani_ID(name) and returns early on -1. Otherwise it stores the result as current_animation, which Update reads to chain play_after. It then either cross-fades animations[num].clipname and calls CallAnimation, or, without fading, sends the "Tingzhi" RPC to all peers with that clipname. The local name num says nothing about its role, so I'm renaming it to index everywhere it appears. The rename is purely local.

For the RPC, I'll pass the clipname directly instead of building new object[] { clipname }. RPC takes a params object[] parameter, so the compiler builds the same one-element array. The receiving Tingzhi still gets a single string. The only thing to watch for would be a single argument that is itself an object array, and a string is not one.

I'm leaving the duplicated Idle and else branches alone, since both do the same thing and merging them would go past a pure cleanup. Nothing else needs to change. A check should confirm that both the fading and non-fading paths still play the same clip, and that the -1 early return still fires.